The child dialog notifies its owner twice after a successful OK: once right after OK and again when the close animation finishes. When the hosted content triggers OK itself, the owner is notified even if validation or saving failed. A dialog reused after closing can reopen unresponsive. On machines whose locale uses a decimal comma, the slide-back animation after dragging fails because the path text is not parsed correctly. Owners should be notified exactly once, and only on success. Reopened dialogs should accept input, and the drag-return animation should work under any regional setting.

The OKClose doc comment says the callback runs after a successful OK and again when the close animation completes, and is then cleared. So an owner that refreshes data or opens follow-up UI in OKClose does it twice. The OK handler invokes OKClose when res is true but leaves it set, so the close-animation path probably fires it again. Clearing OKClose straight after invoking it in the OK handler gives one call per close. The close-animation path can keep its own invoke and clear, because it will then find null after a successful OK and still fire in the other cases. I am updating the comment to say "invoked once".

The content-driven path, content.OnOkClose, awaits OnOkClick but ignores its result and always invokes OKClose. A failed validation therefore still tells the owner the dialog succeeded. OnOkClick appears to return a bool, so I will invoke and clear OKClose only when it returns true. That matches the button path. I prefer this to moving the invoke inside OnOkClick, because that method's other callers and their return handling would need a review first.

For reopening, the show method resets Visibility and Opacity but never IsEnabled. Something in the close flow probably disables the window, which would leave a reused instance inert, so I need to check where that happens. Setting IsEnabled to true on show covers it either way.

The drag-return path is built with string.Format, and under a culture such as de-DE an offset like 120.5 becomes "120,5". The comma then breaks the Geometry converter's "M x,y" syntax. Formatting with CultureInfo.InvariantCulture fixes this, and it needs a using for System.Globalization.

Tests should check that OKClose fires exactly once for a successful OK followed by the close animation, and not at all when OnOkClick returns false through OnOkClose. They should check that a dialog closed and shown again is enabled. They should also run the slide-back with fractional offsets under a comma-decimal culture.